The shared test setup always builds the database and then logs the seeded admin in, so no test can start from a fresh database with nobody logged in. We need the login screen's licence handling covered from that state, and existing callers must keep the current behaviour.

Today `Db.Ready` starts the server and shows MDIParent1. Unless this UI generation already has it shown, it drives dbsetup's Create and checks for exactly one message. Then it calls `LoginAsAdmin` and sets `installed = 1`. Because the login is unconditional, a test of the real login button meets an admin who is already logged in. I'll add an optional `login` parameter that defaults to True, so every current `Db.Ready()` call behaves as before, and a test can pass `login:=False`. I prefer this to a second entry point that would copy the setup steps.

I'll also move `installed = 1` ahead of the login. The database is installed once dbsetup succeeds, whether or not anyone logs in. The early return on `shownIn = Ui.Generation` means only the first call in a generation does the setup, so later calls start the server but skip the setup and the login. A test that needs nobody logged in probably has to run in its own process. That test should check that the key setting is empty, that pressing login opens Registration while login stays visible, and that the user label stays empty.